In the online-mode hardware configuration view, error log descriptions fill the "%d" placeholder with the internal slot id. The number in the message then disagrees with the SlotNo column the user sees. The text should name the slot number the user sees, so a user can match the message to the right module.

The description getter builds a key of the form "Err" plus the error code as four hex digits. It reads that key from the ini section named by the module's machine code. If the code or key is unknown, it falls back to the hex code with an "0x" prefix. Then it replaces "%d" with _sId. The comment even says that on purpose: the slot id, not the displayed slot number. But the message is read next to the SlotNo column. When the id and the displayed number differ, the text points at the wrong slot. I will use _slotNo instead, since that is probably the same value behind the SlotNo column. I will also fix the comment so it no longer says the opposite.

I should check that _slotNo is set wherever _sId is, including for rows built from the log. The hex fallback has no "%d", so it stays the same. A test should take a module whose slot id differs from its displayed slot number and check that the description contains the displayed number.